The quota storage migration endpoints in the V2 controller refer to task types and statuses by names that probably do not match what the UserTaskType and UserTaskStatus enums actually declare, so the project likely does not build. The controller should use the real enum members, so that the endpoints behave as intended: listing migrated users, refusing a user task that belongs to another process, reporting per-file errors and warnings, and showing 100 percent for finished runs.

The controller filters migration children by UserTaskType.MigrateUser. It rejects a user task unless its type is MigrateUser. It fills a file's Error only when its status is UserTaskStatus.Fail or Warning. CalculatePercent returns 100 when the status is Completed. These names look like a guess at the enums. The members the code base really uses are probably MigrateQuotaUser for the per-user migration task, Error and DoneWithWarnings for the failing and partly successful outcomes, and Done for completion. Other controllers and repositories have the same kind of mismatch (Register, StartExportFromCs, RecognitionDocument, PendingDeleting and so on), so they need the same treatment. Each one still needs a look against its enum.

I would rather point the references at the existing members than add aliases or rename the enums. The enum values are probably stored as integers and shared by other code, so changing them would spread risk well beyond this controller. Aliases would also leave two names for one state. The logic stays the same. The ownership check still compares ParentId with the process id and still throws NotFound on a mismatch. The zero-total guard in CalculatePercent is also unchanged.

Tests should check a few things. Listing users returns only MigrateQuotaUser children. Asking for the files of a task whose type is not MigrateQuotaUser, or whose parent is another process, gives NotFound. Error carries the message for Error and DoneWithWarnings and is null for every other status. CalculatePercent gives 100 for Done even when the totals are zero, and gives 0 for a non-Done status with a total of zero or below.